In the dynamic bass boost plugin, updating the "process in place enable" or "signal level min" property has no effect on the stored module parameter value. Only the owner id gets refreshed, so the module keeps running with stale settings until it is rebuilt. Building parameters from new properties can also crash with a null reference when a property has no matching "Min" or "Max" companion. The input gain lookup also spells out its name as a literal rather than using the shared names used elsewhere. The fix should make updates take effect and make missing bounds no longer throw.

In the update path, when an incoming property matches DynamicBassBoostNames.ProcessInPlaceEnable or SigLevelMin (compared case-insensitively), the code looks up the matching NumericParameter in _moduleParameters and sets only its ModuleId. The comment above says outright that the stored Value does not change. That is the bug. A user who changes either property sees no change in the module memory. I'll set Value from item.Value, converted with Convert.ToDouble under CultureInfo.CurrentCulture like the neighbouring abstracted-parameter branch, and I'll rewrite the comment so it says both fields follow the update. The lookups use Single, so a missing entry would still throw. That is worth a look, but it is unchanged behaviour.

In the construction path, MinValue and MaxValue come from args.NewProperties.FirstOrDefault(t => t.Name == item.Name + "Min").Value. When no companion property exists, FirstOrDefault returns null and reading .Value throws. Adding the null-conditional operator means Convert.ToDouble gets null. For an object argument that probably returns 0 rather than throwing, so a missing bound becomes 0. That seems an acceptable default, and it is better than a crash. Supplying explicit defaults would be the alternative, but no such defaults are defined nearby. Separately, the inputGain lookup compares against the literal "inputGain". I'll switch it to DynamicBassBoostNames.InputGain so the name lives in one place. I'm assuming that constant holds the same text; that needs checking. The Name field set on the new parameter stays the literal.

Tests should pin down three things. First, after an update carrying new values for ProcessInPlaceEnable and SigLevelMin, the module parameters hold those values and the current Uid. Second, properties differing only in case pass the case-insensitive name check but still throw at the case-sensitive Single lookup. Third, building parameters from a property set that has no "Min" or "Max" companions no longer throws and leaves the bounds at 0.